The pad can deadlock while a signature is being captured. Pen-down and pen-up notifications are delivered on the thread that receives data from the device. If a button handler or the sign-finished handler is waiting for the pad's reply at that moment, the receiving thread stalls and the reply never arrives. Pen events should still reach handlers in the order they happen, without blocking device communication.

At the moment InvokeDown and InvokeUp update penIsDown and sinceLastPen and then call InvokePenEvent directly on the receiving thread. InvokePenEvent probably has to take signEventLock. A button or sign-finished handler can hold that lock while it sends a command and waits for the pad's reply. The receiving thread then blocks on the lock, and the handler waits for a reply that now cannot be read. That is a deadlock. The device-lock work on the other side, where the whole request and reply exchange in HidCommander runs under device.GetLock(), makes this kind of waiting more likely. It is worth checking whether anything in this driver holds that device lock while it takes signEventLock.

I still want penIsDown and sinceLastPen updated synchronously, so the sign-finished check keeps reading current values. Only the event raising moves off the thread. A plain Task.Run per event could reorder down and up events. Instead I keep a penEvents task, starting from Task.CompletedTask, and chain each event with ContinueWith, so handlers run strictly in order on the pool. ContinueWith runs even if the earlier step faulted, so one throwing handler does not stop later events. If the chain is replaced from more than one thread at once, one event could slip out of order, so I should confirm that InvokeDown and InvokeUp only run from the single receiving thread. Separately, I am making Handle nullable. A test should hold signEventLock while it waits for a reply, feed pen data at the same time, and check that there is no hang and that the events still arrive down then up.